The test that compares how the precompiled and runtime models write a fresh instance builds its failure message even when the bytes match. That message re-serializes with the runtime model and hex-formats both outputs every time. The check should do each serialization once, and only build the message when it actually fails.

Today the fresh-instance check calls Assert.True with a message built by string concatenation. C# evaluates that argument eagerly, so every passing type still pays for two BitConverter.ToString calls. It also pays for a second Write(runtime, fresh), on top of the one inside SequenceEqual. In a test probably run over many types, that is wasted serialization and string work. It also means the runtime model writes the same object twice, and the message may not show the bytes that were actually compared. I'll serialize once into freshRuntime, compare with SequenceEqual, and only inside the mismatch branch call Assert.Fail with the same message text.

I'm not adding a try/catch around the runtime write. Right now a ProtoException from it is not caught, and that stays so. The earlier catch still applies only to the precompiled write. Passing and failing outcomes should be the same as before. A failing type should now report exactly the bytes that were compared.